The toggle button user control gives no way to say what kind of labels it shows. Designers should be able to pick a button kind in the property grid, starting with the current on/off string behaviour. That way more label kinds can follow without disturbing existing forms.

Today the toggle button takes its checked and unchecked label texts from its text properties, which SetText fills with Resources.ON_TEXT and OFF_TEXT. Nothing on the control records what sort of labelling it uses. Callers who later want other label schemes would have no setting to branch on. I want the control to expose a browsable property of a public enum nested in the class, so it appears in the designer. For now the enum has a single member, ONOFFSTRING, which describes exactly the current SetText behaviour.

The property stays an auto-property with no logic. Because ONOFFSTRING is the first enum value, the default is the existing behaviour, so forms that never set it keep working. A test should pin that a fresh control reports ONOFFSTRING and that its labels still come from SetText. I still need to check whether the other changed files read this property, for example in SetText or in the designer-generated code.